A document built through the constructor that takes a set of judgment matrices saves a matrix count that does not match the matrices it actually contains. The count written on save should always equal the number of matrices held, so that reading the file back restores every matrix correctly.

The save routine writes _m as the matrix count and then loops over _jds.MatrixsCount writing each matrix. Read relies on that count to know how many matrices follow. The comment says the Matrixs setter and the readers keep _m in step with _jds. The constructor that copies matrices from jms adds each one to _jds through AddMatrix but never updates _m. A document created that way therefore saves a stale count, probably its default, and reading it back loses or misreads matrices.

The smallest fix is to set _m from _jds.MatrixsCount right after the loop, matching what the setter does. Taking it from _jds rather than from jms.MatrixsCount keeps the value tied to what is actually stored. I also extend the comment so it names the constructor as one of the places that keep the count in step. An empty jms gives 0. A test should build a document with several matrices, save it, read it back, and check that the matrix count and contents match.